An ALWG waveform parameter text box can show and edit only a plain value. Users can't enter or view a script expression for the parameter, although the data proxy supports one. The field should handle script content as well as values, so scripted waveform parameters work from the GUI.

AlwgValueField builds its AlwgDataProxy with delegates for setting and getting the value, SetAlwgDataValue and GetAlwgDataValue. It passes null for the two script slots, and the class summary says this on purpose. So whatever the text box coordinator does with scripts through the proxy has nothing to call. Probably the script path is skipped, or it fails, when it tries to invoke a null delegate. The fix is to pass AlwgDataProxy.SetScriptMethod and GetScriptMethod delegates bound to SetAlwgDataScript and GetAlwgDataScript, and to update the summary to say both accessors are wired.

Those two methods need to exist in this class. Their signatures must match the proxy's script delegate types, and they should read and write the script on the wrapped ALWG parameter the same way the value accessors do. I still need to check how the proxy chooses between the value and the script, and how it treats an empty or missing script. A test should set a script through the GUI proxy and read it back. It should also confirm that values still round-trip as before.